The generated wrapper code for the SignalLab components, such as Conjugate and ComplexToReal, is hard to read and review. Simple null checks, handle checks and boolean conversions are buried under layers of redundant casts and parentheses. The worst case is a ternary that yields false or true, where the plain condition would do. Reviewers struggle to see what these methods actually decide. The wrappers should be rewritten into plain, idiomatic C# that behaves exactly as it does today: the same storage handling, the same native property reads and writes, and the same arguments to OpenVcl and the base constructor.

Today most decisions in this wrapper are wrapped in explicit casts. Storage checks cast `__VCL_TMP_Storage__` and `null` to object before comparing. Handle checks cast `Get_Own_Handle()` and `m_InUpdate` to int. The Flip getter casts the native integer read before testing it against zero. The setter builds its 1-or-0 argument through nested bool and int casts. Attributes and base calls pass `((bool)(false))` and `((int)(100))`. None of this is wrong, but it hides the logic. In `_VCL_InitializeDefaults`, the third argument to OpenVcl is written as a negated condition selecting false or true, so you cannot tell at a glance when it is true.

I want to strip the noise without changing behaviour. The casts on literals, the bool cast on `value`, and the int casts on the 1/0 ternary are pure no-ops. I can drop them freely, so the setter argument becomes `value ? 1 : 0` and the DefaultValue attribute still receives a bool false. The OpenVcl ternary is `(!m_FromDesignMode && m_InUpdate != 0) ? false : true`, which is the negation of that conjunction. By De Morgan it becomes `m_FromDesignMode || m_InUpdate == 0`. That keeps the meaning of the existing comment: false only for a non-design instance created during an update.

Two removals are not automatically neutral, and I need to confirm them before relying on them. First, the object casts force reference equality. If `__T_VCL_TMP_STORAGE__` defines its own `==` or `!=`, a bare `== null` would call that overload instead. I need to look at that storage type and confirm it has no such operators. Second, dropping `(int)` around `Get_Own_Handle()`, `m_InUpdate` and `VCL_GetIntegerProperty` is only neutral if those already produce int. If one returns a wider or unsigned type, the comparison against zero still compiles but could behave differently for unusual values. I'll check their declared types. They are probably int, given how the code uses them.

I considered a different approach: factoring the repeated "no handle and no storage" and "storage present" tests into small helpers. The repetition invites it. But these wrappers come in families with identical shapes. Adding helpers to one class would make it diverge from its siblings, and I'd rather keep each condition visible where it is used. So I only simplify the expressions. The disposal-path checks of the form `((disposable != null))` have no casts to remove, and I leave them as they are.

The same simplifications apply to ComplexToReal, which has the same MakeVCLInstance guard, the same OpenVcl ternary and the same `base(((int)(100)))` constructors. I'll treat both classes alike so they stay consistent. Other components that share the pattern probably deserve the same treatment, but that still needs a look.

Tests should confirm nothing moved. For Flip:
- With no handle and no storage, a write creates storage and a later read returns the written value.
- With a handle and no storage, a write goes to the native block as exactly 1 or 0, and a read maps any nonzero integer to true.
- With neither handle nor storage, the getter returns false, matching DefaultValue(false).

For VCL_PopulateStorage and VCL_PopulateFromStorage, I'd check the round trip and that the slot stays unassigned without an owned handle. For the OpenVcl flag, a truth table over m_FromDesignMode and m_InUpdate should show false only when not in design mode and an update is in progress. Finally, both constructors should still pass 100 to the base.